The desktop client opens a project file and spawns its scene, but the editor can't save back to that file. It also can't tell whether it was started to edit or to play, and it loses the order of sibling objects. Nothing tells listeners when the scene has finished loading.

Right now the loader reads the project file and sets ProjectStructure, ProjectId, SceneId and PlatformMode on ProjectData. It spawns each scene object once its parent exists, passing IdScene, ParentId, Name and the transform. It then switches the game mode on each controller and returns the spawned list. The path is never stored, so Helper.SaveSceneObjects has nothing to write to. The save serializes each object's Index, but the load never passes Index on, so sibling order would not survive a save and reload. I'll store projectFile in ProjectData.ProjectFile. ExecutionMode comes from gameMode: Edit maps to Edit, and every other mode, Viewer included, maps to Play.

I'll call ProjectData.OnSceneLoaded once, at the very end. That is after the pending loop and the mode switch, not per object, so listeners see a complete scene. I still need to confirm that OnSceneLoaded raises SceneLoaded and that the spawn-data type carries an Index field. A test should check three things. A save and reload must keep Index. ProjectFile must equal the opened path. SceneLoaded must fire exactly once, after every object has spawned.